In the fragment browser, moving a fragment left or right changes the order on screen, but the new order is not saved. After a reload the fragments of that difficulty level are back in their old order. Reordering should persist and leave other levels untouched.

Callback_MoveLeft and Callback_MoveRight swap entries in datasource and then call DataManager_SkinSeed.instance.Save(). datasource is probably the list of fragments filtered down to the current _level, a separate list from sd_Skins. If so, the swap never reaches sd_Skins and Save writes the unchanged order. Swapping the two items directly in sd_Skins does not work, because neighbours in the filtered view are usually not neighbours in the full list. Rebuilding sd_Skins grouped by level would also reshuffle the other levels.

Instead I walk sd_Skins and fill the slots whose level equals _level with datasource, in display order, then save. Both move callbacks share this one helper. This assumes datasource still has exactly one entry per matching slot. If a fragment's level was edited after the list was built, the counts may not match, so that needs a look. A test should move a fragment, reload, and check the new order within the level while every other level's entries keep their positions.